The Blink Button, AI Prediction and Predicted Cursor toggles in settings take effect right away in the running window, but they are not kept. After a restart they come back in their old state. The saved settings should hold these three choices like the others.

In this save routine, most fields are copied from the controls into setAll, for example Set_Warn_Status from txtWarnStatus. The three toggles togBlinkBtn, togAiPred and togPredCursor are different. They are only assigned to MainWindow.AppWindow, so the live instance changes immediately. The settings object that gets persisted never receives the values, which is why they are lost on the next launch. The smallest fix is a chained assignment, so each checkbox result goes into both setAll and the live window in one statement. That keeps the "take effect immediately" behaviour the comment asks for. It also avoids reading IsChecked twice.

The null-conditional check with == true still makes a missing control count as false. I should probably check that setAll actually has Set_BlinkBtn, Set_AiPredict and Set_PredCursor properties, and that they are written out and read back at startup. A test should toggle each option, save, reload the settings, and confirm each value survives and matches the live window.